When a new tween replaces one of the same type on a GameObject, or a tween is cancelled by type with its completion invoked, the tracking list can lose the wrong entry or hit an out-of-range index. Completion cleanup may already have removed the old tween. The list should only ever lose the tween being replaced or cancelled, so other running tweens stay tracked.

When a new descr comes in, the loop over GameObjectTweens[go] finds an entry with the same type, clears its toggle and cancels it. One branch can run completion. Afterwards the code re-reads GameObjectTweens[go][i] and removes whatever sits at that index. The null and bounds checks only guard against a null list, an out-of-range index or a null entry. If completion cleanup already removed the old tween, the list has shrunk, and index i may now hold a different, unrelated tween, which gets dropped from tracking. The cancel-by-type path has the same flaw. It calls LeanTween.cancel with callOnComplete and then indexes [i] again for Tween.RemoveFromList, so it can hit the wrong tween or an invalid index.

I'll capture the LTDescr before cancelling and remove it by reference in both places. Removing by reference is a no-op if cleanup already took it out, so the count and null checks aren't needed for that case. I still need to confirm that completion cleanup never sets the list to null or drops the dictionary key for go. A test should give a GameObject two tweens of different types, then replace the first with a same-type tween whose cancel runs completion. The second tween must stay in the list. Cancel by type with callOnComplete true should neither throw nor remove a neighbouring tween.